Many small factory and accessor methods across the UI dialog code put a result into a local variable and then return that variable on the next line. In ExpressionInput, that covers the checkbox and panel handle creators, the proc factories, the checkbox action, and the two filters. The same pattern runs through the union, union column and page setup dialogs. It adds noise, makes each method look busier than it is, and clutters review. I want these methods to return their value directly, with behaviour, types and call order left exactly as they are today.

In ExpressionInput, each builder method follows the same shape: compute a value, assign it to a local variable (box, ret, proc, act or obj), then return that variable. The two nested filters do the same. EnabledFilter stores a boxed java.lang.Boolean chosen from getEnabled(), and ExpressionFilter stores the result of getExpression(). None of these locals is read twice, changed, or used for anything but the return. They only add a line per method and make the reader check that nothing happens between the assignment and the return.

The fix is to return each expression directly, in this file and in the sibling dialog classes that share the pattern. The code suggests a more invasive alternative, which is to also fold away the `ExpressionInput _this = this;` aliases or inline the small factory methods like createShowExprCreatorProc into their callers. I'm not doing that. Those factories keep call sites readable and are probably used elsewhere, and removing the _this alias is a separate change I'd rather not mix in. This change should stay purely mechanical, with no change in semantics.

Some edge cases need care. The locals had declared types: CompHandle, ocean.common.Proc, ocean.common.ArgProc, Action and object. Returning the expression directly relies on the method's return type doing the same conversion. For the proc factories, ShowExprCreatorProc, ExpressionChangeProc and ToggleEnabledProc must already convert implicitly to ocean.common.Proc or ArgProc, and they do, because the old assignments compiled. In EnabledFilter the conditional expression has both branches as java.lang.Boolean, and returning it as object boxes nothing new, so the model still holds Boolean.TRUE or FALSE rather than a .NET bool, as the comment requires. Evaluation order is unchanged. In createSecondHandle, for example, panel.add still runs before panel.getHandle(). The inline comments explaining enabledM and the locked model stay where they are.

Other files get the same treatment: UnionDialog's show and button creators, PageSetupDialog's state creation, show and panel getters, and UnionColumnDialog's show, doShow and proc getters. In doShow-style methods, the dispose calls must still run before the stored result is returned. Returning this.result or this.resultOption after the dispose lines keeps that order. I'll still check that no removed local shadowed a field in a way that mattered. In UnionColumnDialog, the local `result` shadowed the field `result`, and the new code returns this.result explicitly.

There is no behaviour to test beyond compilation and the existing suite. If I add anything, it would pin down that EnabledFilter.filter returns java.lang.Boolean instances for both enabled states, and that ExpressionFilter.filter passes getExpression() through unchanged. Those are the two places where a careless rewrite could alter the returned value's type.